The "Rote Seiten" phone directory has no end-to-end coverage in the shell incident command tests. A dispatcher needs to open it from the incident view and see the areas with their contacts, tap an area to narrow the list, and search by name, function, organisation or contact data. Dialling a number must be refused with a clear message while no telephone interface is active. Once one is configured, the call must go out through it with the number normalized. A test should hold all of this in place, so that a regression in browsing, search or dialling is caught.

The existing shell tests drive the Felis app through text commands such as select, click and type, and they check the rendered labels. Rote Seiten is reachable from CvEinsaetze, and its areas and contacts come from the rote-seiten/bereiche and rote-seiten/kontakte collections. Dialling probably depends on an active entry in telefonie/devices. None of this is exercised today. I want one scenario that walks the whole path instead of isolated unit checks, because what matters here is how the list, the search and the call action fit together in the UI.

Seeding through the UI would be slow and brittle, so I write the data straight into shell.Server.State with Collections.Create and Collections.Info, behind a small Add helper. The contacts need the generated bereich_id values, which means reading them back from the collection after creating the two areas. I assume they come back in insertion order; that still needs a check. The page should first list Anna Meier. After tapping "Versorger (1)", it should show "Bereich: Versorger" and no longer show Anna. Searching for "ordnungs" should match her through the funktion field. This proves the search covers more than the name, but it does not exercise the minimum query length mentioned in the placeholder.

For dialling, the test first presses the call icon with no device configured and expects "Keine aktive Telefon-Schnittstelle konfiguriert." Then it adds an active sip_uri device called "Wache". Pressing again must report "+49301234 ueber Wache", which pins down both the adapter choice and the normalization from "030 1234". If the normalization rules or the default adapter key are different, the test will tell me, and I will check the production code before adjusting.